The city-level GetPrice on the market manager currently folds the party members' bargain effects (SpecialEffect.BarginRate) into the unit price it returns. The raw city price should stay a pure market price, driven only by city, map, goods, stock and quantity. That keeps callers consistent with the other price overloads. Team bargaining should not be silently baked in here. Bargain bonuses, if they apply, belong elsewhere.

Right now the GetPrice overload that looks up the current city id and CurrentMap calls the full overload. It then multiplies the result by TeamPriceRate() for purchases and divides by it for sales. TeamPriceRate sums BarginRate across every NowPeople member from the people manager. It returns 1 + rate/100, floored at 0.1. The catch is that this overload is the one labelled as the unit price "in the current city". Other code probably treats it as the market price, yet it alone carries the party modifier while the explicit-city overload does not. So the same goods can quote two different prices depending on which overload a caller reaches for. It also mixes a team concern into the stock-based pricing formula.

I want this overload to simply forward to the full GetPrice with the current city and map, and to drop TeamPriceRate altogether, since nothing else here uses it. I'll correct the doc comment so it no longer promises the bargain bonus. I am not moving the discount into the full overload. That would change every city price everywhere instead of making the two overloads agree. Callers that relied on the discount will need a look, and so will any UI showing bargain effects. A test should pin down that, for the same inputs and the current city and map, both overloads return identical values for buys and sells whatever the team's BarginRate values are.